The PlayFab reward helpers in the home scene script have misleading names. The method that grants 100 "RP" rating points is named as if it awarded "clicky points", and the success and failure callbacks for the coin and rating-point grants are only told apart by the numeric suffixes 2 and 3. Anyone reading RateButton or debugging a failed currency grant has to dig into each request to see what it does. The names should say which currency and amount each call handles. Behaviour stays the same.

Right now RateButton calls IncrementHundredClickyPointsVirtualCurrency. That method builds an AddUserVirtualCurrencyRequest for currency "RP" with Amount 100 and hands it to OnAddUserVirtualCurrencySuccess3 and OnAddUserVirtualCurrencyFailure3. The coin grant works the same way: a request for "CO" with Amount 50 goes to OnAddUserVirtualCurrencySuccess2 and OnAddUserVirtualCurrencyFailure2. The comment above the RP method already says "INCREMENT 100 RATEPOINTS", so the method name disagrees with its own comment. The numbered callbacks say nothing about which request they serve. Both failure handlers just print error.Error, so a log line gives no hint which grant failed, and the names do not help either.

I'm going to rename, not merge these into one generic callback pair. Keeping a separate pair per request keeps the call sites simple, and each handler can later do its own thing, such as updating a different counter, without branching on the currency. I'll rename the RP method to IncrementHundredRatingsPointsVirtualCurrency, its callbacks to OnIncrementHundredRatingsPointsSuccess and OnIncrementHundredRatingsPointsFailure, and the coin callbacks to OnIncrementFiftyCoinSuccess and OnIncrementFiftyCoinFailure. The currency codes, amounts and handler bodies stay as they are.

All of these methods are private, so the only callers should be the RateButton call and the two AddUserVirtualCurrency calls in this file. I still need to check whether anything refers to these names by string, such as SendMessage or Invoke, and whether a suffix-1 pair elsewhere in the script suggests the same cleanup. Nothing is wired through the Unity inspector here, since RateButton keeps its name. There is no new behaviour to test. A compile, plus pressing Rate and checking that RP goes up by 100, confirms nothing broke.